When the user clicks Next on the schema-compare wizard page for the large-values folder, the "The folder … does not exist. Create it?" question can pop up twice for a single click. The user should be asked once per Next, not once extra while the page saves.

Right now SaveCurrentPage just calls page.SaveState(). While saving, the page can set wizard buttons, and every button refresh computes pageValid. That calls wizard.IsPageValidNow for the current page key. That validity check is where the folder-existence question is asked, so the question fires once during the save. Next then asks the page's checks again after the save, which prompts a second time. I'll add a saving flag that is set around SaveState in a try/finally, so it is cleared even if SaveState throws. While the flag is set, pageValid still requires input, a page and CanContinueNow, but it skips IsPageValidNow. I don't want to suppress button updates entirely: the page's own CanContinueNow should still count, and only the check that may talk to the user should be deferred to Next.

The existing SchemaCompare test records the messages shown. The repeated "does not exist. Create it?" message should now appear 2 times instead of 3 after the opening prompt. The other assertions in that test stay as they are and should still pass, which shows the rules and checks sequences are otherwise unaffected.